The GameGlobal item-button helper no longer compiles. It refers to the pet item type by an old member name, and it imports namespaces that do not resolve or are not used. It should compile against the current Robot.ItemType naming and keep returning "EquipBtn" for equip, weapon, pet and mcpet items.

The helper looks up the ItemDef for an id and, if the itemType is equip, weapon, pet or mcpet, returns "EquipBtn". It checks Robot.ItemType.pet in lowercase. A sibling GameGlobal partial is moving ItemType to Pascal-case members such as Book, Magic, Weapon, Equip and Ring. The tests also use Weapon, Ring, Necklace and Waste. So I spell the pet case as Robot.ItemType.Pet.

I am leaving the equip, weapon, mcpet and waste comparisons in this method exactly as written. I still need to check whether the enum keeps lowercase members alongside the new ones, or whether those names also have to move. I am also dropping the imports Global_Def, Common.TeamProcess, SelectTeamPos_Back, Science, Network and LitJson, the same way the sibling file drops its Skill namespaces. The rest of the file probably needs a look for anything that depended on them. A test should pin down that a pet item id returns "EquipBtn" and an unknown id returns an empty string.